Local variables in the HTTP request service (and in a few other services) are named with a leading underscore, for example `_result`. The project uses that prefix for private fields. Inside the post-data method and the token-fetching method, a reader can therefore mistake a method-local result object for shared instance state. That is misleading when reasoning about concurrency or about what a method returns. Locals should follow the plain camelCase convention so that fields and locals can be told apart at a glance. Behaviour, messages and return values must stay exactly as they are.

The post-data method builds a `TransferResult` in a local called `_result` and sets `Success` to false up front. It fills in `GarrilixId`, `Success` and `GarrilixDocumentNumber` on an OK response. On other status codes it writes `ErrorString`, appending the response body inside a swallowed try. It returns `_result` after the outer catch logs any exception. `GetTokenResultAsync` does the same with a `TokenResult` named `_result`: it sets `ErrorMessage` from the status code or from the exception message plus the inner exception. In both methods the underscore suggests a field, but the object is created fresh per call and lives only in the method. The naming is the whole problem, and nothing is wrong with the logic.

I rename each `_result` to `result` and leave every assignment, string and control path untouched. Wrapping the values in something new or restructuring the error handling would widen the change for no gain and risk altering the messages callers inspect. One thing to check first: no field, parameter or other local in these methods is already called `result`. A collision would either fail to compile or, worse, shadow a field silently. The compiler catches the local/parameter case. I still want to look at the class members. The token method seems to assign only to `ErrorMessage` on the non-OK path and in the catch. Whatever it does on the OK path stays as it is.

The same convention slip shows up elsewhere, so I apply it consistently. In the transfer service, `_localDocumentFilePath` becomes `localDocumentFilePath` in its declaration, its assignment from `ReportHelper.GetLocalReportFilePath`, the `Path.Combine` for the signature file, and the directory existence check and creation. In the location service, `_logService` and `_dialogService` are locals resolved through `ViewModelLocator`. I rename those too. Every use in each catch block has to follow, or the build breaks, and that at least makes any missed spot obvious. I keep the transfer service's `_logService` as is. There it appears to be a real field, and renaming it is out of scope.

This is a pure rename, so no new test is needed. Existing tests around these methods should still show that `Success` stays false on a non-OK or thrown path and that `ErrorString` starts with the "Übertragung nicht erfolgreich" text plus the status code. A clean build with no new warnings is the main check.